In the supplier pages, the code that reads grid row text boxes calls ToString() on TextBox.Text, which is already a string. This is redundant noise. It should be cleaned up across these pages without changing how values are parsed, totalled or formatted.

The grid handlers read txtTotal and txtPrice from each row and pass them to double.TryParse. Before that they call ToString() on the Text property. Text is already a string, so that call does nothing useful. It makes the reader wonder whether some conversion is meant. The related supplier pages do the same with notes, carriage, other, set/batch cost and lead-time boxes. So I'm treating this as one cleanup and not a lone edit.

I keep each call's form and only drop the extra ToString(). Where Trim() is already used I leave it, and where it isn't I don't add it, since adding Trim would be a behaviour change. I also leave DataKeys[...].Value.ToString() alone, because Value is an object and needs the conversion. Parsing, the validvalues sum and the N2 formatting should behave exactly as before. A check that totals and reformatted prices come out the same for valid, blank and non-numeric input is enough.